The life-count font style picked in the settings is stored as the combo box index (0 or 1), not as a FontStyle value. Anything reading the setting as a FontStyle, such as the game preview, gets the wrong style. The saved setting should be a real FontStyle value, and the combo box should still show the right choice.

Right now LifeFontStyleCmb_SelectedIndexChanged writes the raw SelectedIndex into ps.LifeFontStyle. So 0 stands for bold and 1 for bold italic. DrawLifeCount translates that index back with an If, and the defaults use 0. Code that casts LifeFontStyle straight to FontStyle, probably what the game preview does, reads 0 as Regular and 1 as Bold. The preview here and the game then disagree.

I'll store the FontStyle itself: Bold for index 0, and Bold Or Italic for index 1. I'd rather do that than keep the index and add a mapping in every consumer. DrawLifeCount can then just cast ps.LifeFontStyle. The default becomes FontStyle.Bold, and InterfaceSetting maps the value back to an index: exactly Bold Or Italic gives 1, anything else gives 0. Old saved files holding 0 or 1 will now fall back to index 0, and that may need a look. A test should select index 1, check that ps.LifeFontStyle equals CShort(Bold Or Italic), rerun InterfaceSetting, and confirm that the combo box comes back to index 1.